Clicking "Save and upload parameters", then cancelling the Save As dialog or saving as .xls, leaves a drive-parameter upload pending. A later plain Save then uploads parameters unexpectedly. The upload should only ever happen as part of that one Save and upload action.

Today BTN_SaveAndUploadParam_Click sets m_FileToUploadParameters to an empty string, meaning "the next Save should also upload," and then calls BTN_SaveAs_Click. Save As replaces the marker with the chosen path. If the user cancels the dialog, or picks an .xls, the marker probably never gets consumed. It stays non-null, so some later ordinary Save picks it up and uploads parameters nobody asked for. The flag outlives the action it belongs to.

The narrowest fix is to reset m_FileToUploadParameters to null right after BTN_SaveAs_Click returns. That works because Save As runs synchronously, so the Save inside it has already read the marker by then. I'd rather not chase every cancel and .xls branch inside Save As. Clearing at the single caller covers them all, so the comment needs to say so. A test should check that after a cancelled or .xls Save As, a later Save does not start an upload.